Prefabs registered from this tool setup (axe, refined knife, fibrous leaves, fish trap, fish) go straight into the engine's registry. Because of that, their SaveablePrefab never gets the short prefab id that the Prefabs/Prefabs asset uses. That id is the last path segment. Without it, saved objects of these kinds likely cannot be matched back to their prefab when loading. These tools and items should get the same id handling as other registered prefabs, so they save and restore correctly.

Right now this Register method hands each builder straight to Engine.RegisterPrefab. That covers Axe, Knife, Leaves, FishTrap and Fish. The engine stores whatever GameObject the builder returns, and nothing sets SaveablePrefab.PrefabId on it. There is already a helper, GamePrefabs.Register. It wraps the builder, calls it, and then writes the substring after the last '/' of the path into the object's SaveablePrefab.PrefabId. That matches the comment about the id "as the asset keeps it." The helper is private, so other registration classes cannot use it. I'll make it public and send these five registrations through it. The tools file with FLASHLIGHT, LANTERN, TORCH and the others needs the same switch.

I'm reusing the helper instead of setting PrefabId inside each builder. That keeps the path-to-id rule in one place. One thing to watch: the wrapper calls go.GetComponent<SaveablePrefab>() with no null check. If Tool, Item or Body doesn't attach a SaveablePrefab, it will throw when the prefab is built, not when it is registered. I still need to check that these builders attach one. A key with no '/' is fine, because LastIndexOf returns -1 and the whole string becomes the id. A test should build each of these prefabs and check that PrefabId equals the last segment of its registration path.